When printing the 2D analysis results, the sections after the first page (nodes, members, supports, springs, node loads, member loads, displacements, member forces and reactions) do not start where they should on the page. Each section's tables should begin at the current vertical print position, below whatever the page handler has already drawn, rather than at some other offset. The printout is meant to be a readable report, so tables that overlap or drift on the page are a real problem. The other results form's printout has the same issue and should be fixed the same way.

The PrintPage handler uses mPageNumber to pick the section to print. For pages 1 to 9 it calls PrintNodes, PrintMembers, PrintSupports, PrintSprings, PrintNodeLoads, PrintMemberLoads, PrintDisplacements, PrintMemberForces and PrintReactions. It then moves on to the next section only when mPageCount is 0, setting HasMorePages in that case. Every one of those calls passes mPageCount as its second argument. That argument is probably meant to be the vertical position where the section starts drawing. A page counter passed in its place would place the section by a count, not by a coordinate, which fits the misplaced tables.

The fix is to pass YPos, the handler's vertical position, to each routine. I would rather not change the routines to read a shared field, because the call sites already give them a slot for the position. The only fault is the wrong value in that slot. mPageCount should stay the continuation flag that the handler checks after each call, and the routines probably still update it themselves. I need to confirm that each routine's second parameter really is a Y coordinate and whether it is passed ByRef, and that YPos holds a sensible value before these branches run. The other results form has the same dispatch with its own YPosition and its own list of sections, including the tower, current-profile and growth-profile pages, so it needs the same correction.

For testing, a print preview should show each section's first row below the page header and never overlapping it. A section long enough to need more than one page matters most: its continuation page must also start at the right height, and the handler must still advance once mPageCount falls to 0, so no section is skipped and none repeats without end. An empty section, such as one with no springs, should still advance cleanly to the next.